The taskbar's multimedia tray controls only offer volume up, mute and volume down. A user listening to music or watching a video cannot skip to the next or previous track, or start and stop playback, without opening the multimedia window. The tray should also offer next track, previous track and start/stop, each with its own icon and a German tooltip in the style of the existing ones. This matters because the point of the tray controls is to run playback without bringing the application to the front.

Today the tray setup works from the eNotifyItems enum, whose values are indexes into mmCtrlNotifyIcon. Only VolUp = 0, Mute = 1 and VolDown = 2 are defined. For each of them the setup block wires a Click handler, sets an icon made from a resource bitmap through GetHicon and Icon.FromHandle, and sets a German tooltip ("Lauter", "Stumm", "Leiser"). All of it sits inside a Try that passes failures to storeException. The enum's own comment says the indexes must stay within 0 to 5, so the array was meant for six entries and three slots are unused. That is why playback controls are missing.

The simplest fit is to fill the free slots. I add StartStop = 5, Prev = 4 and Next = 3 to the enum and give each one a handler, an icon and a tooltip in the same three places, following the existing pattern. I won't add separate NotifyIcon fields, because that would break the rule that the enum indexes the array. I keep the enum in descending order to match the current members. Which order the icons appear in the tray probably depends on how and when they are shown, and I still need to check that. The values stay inside the 0 to 5 bound, but I should confirm that the array declaration really holds six elements, or index 5 will throw inside the Try and end up in storeException silently.

Other parts have to exist for this to compile and work. The handlers mmCtrlNotiNext_Click, mmCtrlNotiPrev_Click and mmCtrlNotiStartStop_Click need writing, and they probably forward to the multimedia player's next, previous and play/stop actions. The bitmap resources mmNext, mmPrev and mmPlay must be in the project resources. The start/stop entry starts with the play image. Whether it should switch to a stop image while something plays is a separate question, and I need to look at whether the handler or the player updates it. If nothing is loaded, the handlers should do nothing rather than fail.

A test should check that after setup, indexes 3, 4 and 5 each have a non-null icon and the expected tooltip text. It should also check that a click on each one reaches the matching player action, and that the three volume entries are unchanged.